When a crash from the dashboard's recent list has no casualty count among its fields, it never gets stored on the device. Every recent crash should be kept locally whether or not it carries a casualty count, so reporters can see it offline.

In the service that stores the dashboard's recent crashes, the code looks up the field whose FormFieldId matches fieldIds["NumberOfCasualties"] with FirstOrDefault and then reads .Value from the result directly. When a crash's field values hold no such field, FirstOrDefault returns null and reading Value throws. That probably aborts the save, so the crash never reaches the local database. The comment above already says a missing count should parse to 0 and drop the casualty list, so the intent is clear. The smallest fix is a null-conditional ?.Value. int.TryParse then gets null, fails, leaves casualityCount at 0, and the existing casualityCount <= 0 branch nulls Casualties. A separate explicit null check would only duplicate that path.

The test should pin the end behaviour. Start the server as "reporter" and create a crash whose fields have no casualty number. Sign in, then wait until App.Database.GetCrashRecords() contains that crash's id.